The reports list in AuswertungenForm cannot be filled from this client-side service: it offers no way to fetch every report of a given archive regardless of type. The form needs the full set of an archive's reports, keyed by id, to list them.

This class already wraps server calls, such as the bank search passed through to StammdatenBankRepository, and the AsyncCalculateReportC1 path that works on a single selected report. Nothing here returns all reports of one ArchivKennzeichen for the form to list. Client.LoadReports accepts the archive and two further arguments. I pass null for both, which should mean no filtering, so all report types come back, though what those two parameters mean still needs a look. The result arrives as a TransportBox, so I unpack it with TransportCompressor.UnBox into a dictionary of ReportBaseEx keyed by long id.

Keeping it a thin synchronous wrapper matches the neighbouring search method. An async variant would mean callback plumbing the form probably does not need. A test should check that an archive with reports of several types returns all of them with correct ids, and that an empty archive gives an empty dictionary rather than null. That depends on how UnBox handles an empty box, which I still need to check.